The admin grid controls are littered with redundant conversions. There are calls to ToString() on values that are already strings, and Convert.ToBoolean on values that are already bools. They add noise and make the delete-marking loops harder to read. They should be cleaned up without changing how sids are parsed or how deletions are recorded.

In this control's delete loop, the code reads the companySid label and the isDeleted checkbox for each grid item. It checks the sid with GeneralUtil.IsNumeric(lblSid.Text.ToString()). Label.Text is already a string, so the ToString() call does nothing. Later it stores Convert.ToBoolean(chkDeleted.Checked) into colDeleteCompanies. Checked is already a bool, so that conversion is an identity too. Neither call affects behaviour; they just obscure what the loop does.

I'll drop both and pass lblSid.Text and chkDeleted.Checked directly. The blank-or-non-numeric fallback to 0 and the ContainsKey guard stay untouched. The same pattern is copied across the sibling company, candidate and user grids, so I'm sweeping those too. That includes CommandArgument.ToString() and the (int) cast on Convert.ToInt16 for PageSize, where the short widens implicitly. A test only needs to confirm that the recorded sid-to-checked mapping is unchanged.